When the player touches the ground, the win sequence is written out twice in GroundComponent: once in the forced-end path and once in the collision handler. The two copies can drift apart. One shared win sequence should be used by both paths, with no change in behaviour.

At present the method that first calls CancelEnd and the collision handler each run the same steps inline. They start the End coroutine and keep it in endCoroutine. They instantiate Core.InGameCollection.CharWin and destroy it after 1.834 seconds. They place it at the player block's position with z set to -2. If Core.Game.curUI is a PlayPanel, they call StopTime on it. Any tweak to the effect, its lifetime or the clock stop has to be made in both places, and that is how they get out of step.

I'm moving those steps into one private method, StartWin, and calling it from both places. The first path still calls CancelEnd before it. The collision path still spawns its touch particles first. So the order in each path stays the same. I'm not folding CancelEnd into the helper, because the collision path does not cancel today, and adding it there would change behaviour. A check should confirm that both paths still spawn one CharWin effect at the player with z -2, stop the PlayPanel clock, and start End once.